Nogging split assignment has two failures. First, when a nogging manager has noggings but no split container, or the container's list is null, distributing splits to the noggings throws a null reference. In that case each nogging should end up with an empty split list. Second, when plate-specific split groups exist for only some plates, the splits that apply to all plates never reach the plates that have no group of their own. Those plates get no splits at all. Every plate should receive the shared splits, whether or not another plate has specific ones.

In the distribution step, each nogging list (Noggings and Noggings2) filters nm.Splits.Splits by IndexOfNoggingsInNoggingManager and then hands each nogging the matching entries by NoggingNumber. The code dereferences nm.Splits and its Splits list unconditionally. A manager with noggings but no splits therefore crashes instead of just clearing them. I'll use null-conditional access and fall back to an empty list. The existing per-nogging reset to a fresh SegmentSplits already covers the no-match case, so with an empty list every nogging gets an empty container, which is the intended outcome. Leaving the noggings untouched when splits are missing would keep stale splits, and the surrounding comments explicitly avoid that.

The grouping step is the real bug. The shared splits (lastInGroupedSplits) are first appended to every existing PlateSplitGroup. Then new per-plate groups are created only when groupedSplits.Count == 0. With three framing beams and a specific group only for plate 1, plates 0 and 2 never get a group, so the shared splits silently vanish for them. The fix is to create missing groups whenever the group count is below FramingBeamsMngr.FramingBeams.Count. A group is added for a plate index only if no existing group has that PlateNumer. Each new group still takes its own ToList() copy so groups never share one list. I'm keeping the count check as a cheap guard and using the Any check per index for correctness. Alternatively I could drop the count check and always loop, but the guard skips work in the common fully-populated case.

One edge case needs a look. If a group somehow carries a plate number outside 0..Count-1, the count check could fail while some valid plate still lacks a group. The per-index Any check still handles that correctly, because it tests each valid index, as long as the count condition is entered. Duplicate groups for the same plate would also inflate the count, so I should confirm elsewhere that grouping never produces duplicates. The groups are appended at the end, so their order no longer follows plate index. I should check whether any consumer assumes ordering.

Tests should cover a manager with Splits null and with Splits.Splits null, where each nogging gets an empty list and nothing throws. They should also cover the partial-group case, for example two of three plates with specific splits: every plate ends up with the shared splits, the specific groups keep theirs plus the shared ones, and no plate gets two groups. The zero-group case should behave as before.